In the template administration window, the view model never learns which templates the user has selected in the list, so actions that work on a selection cannot do anything useful. The window should pass the current multi-selection on whenever it changes, so those actions work on the chosen templates.

The view's code-behind has only its constructor. The selection of the list igdgSelectableItems stays inside the control, and LantavoTemplateAdministrationViewModel has no way to see it. The cause is that the list's SelectedItems collection cannot be bound from XAML, so a plain binding will not reach BindableSelectedItems. I could write an attached behaviour that syncs the collection, but a single SelectionChanged handler is simpler and easier to follow for one list. The handler casts DataContext to the view model, copies SelectedItems into an object array with Cast and ToArray, and sets BindableSelectedItems. The copy means the view model gets a stable snapshot and not the control's live collection.

An empty selection should give an empty array, not null. The cast assumes DataContext is always this view model; if it is null or another type, the handler throws, so I need to check how the window is set up. The XAML also has to hook SelectionChanged on igdgSelectableItems. A test should check that selecting several items, then deselecting them all, leaves BindableSelectedItems matching each state.